This utility, which rewrites change types in the history table and reads deferred records for upload, still depends on the older offline-objects constant class with its upper-case, underscore-style names and on the upper-case prepared-statement builder kinds. The rest of the sync code is moving to one shared, consistently named set of constants, error codes and builder kinds. This file should move too, so the old definitions can be retired. The option keys it reads must stay the same ones callers already supply, and the SQL it builds must not change.

Right now this utility pulls everything it needs from KSOfflineObjectsConstants. That covers the option keys for metadata, primary keys, the where-condition dictionary and the raw where string. It covers the column names for the change type and the datatype marker in the column maps, the IN keyword and the GROUP BY fragment. It also picks its statement kind with PreparedStatementBuilderType.UPDATE and SELECT. Other parts of the sync layer are being switched to KSConstants, KSPublicConstants, KSDatabaseConstants and the KSSyncError* types, and the builder kinds are becoming CRUD-style members. The database reader, for instance, already asks for PreparedStatementBuilderType.Read. Until this file follows, the old class and the old enum members can't go away.

The update path loads the object metadata and turns the primary-key and where-condition dictionaries into ordered key/value pairs. For each action it builds an update that sets the change-type column to the base ORM action where the column equals the current action, and it adds the raw where string from load criteria when one is present. The select path builds a condition of the form "change type column IN ('codes') GROUP BY keys" from the deferred action codes and the primary-key list. BuildGroupByStatementForPrimaryKeys adds nothing for a null or empty list.

One detail stands out. The update code names the change-type column with DB_HISTORY_TABLE_COLUMN_ACTIONTYPE, while the select code uses DB_CHANGETYPE_COLUMN_NAME. Both are meant to be the same history-table column, so both should point at KSDatabaseConstants.LordevelSyncChangeType. That is the same name the database reader now uses for the sync change type. Before merging them I need to confirm the two old constants really held the same string. If they didn't, one of the two queries would start touching a different column. The name LordevelSyncChangeType is odd, but it is the shared constant, and I'll use it as it stands rather than add another.

I'm doing a straight substitution instead of keeping local aliases or leaving the old class as a forwarding shim. Aliases would keep two vocabularies alive, and that is exactly what this cleanup is meant to end. The main risk is the option keys. Callers fill the options dictionary with keys, and these lookups must use the same string values. If KSConstants.Metadata, KSPublicConstants.CrudOptionPrimaryKeys, CrudOptionWhereCondition and CrudOptionWhereConditionAsAString differ from the old QUERY_PARAM_NAME_* values, some of the failures would be quiet. TryGetValue would leave metadata null, so the GetSQLTableName call would throw a NullReferenceException, while ContainsKey would return false and conditions would be dropped without any error. I'll check each new constant's value against the old one, and check the callers that build these options too. The same goes for KSConstants.Datatype against DB_ATTRIBUTE_DATA_TYPE, and for KSDatabaseConstants.SqlIn and KSConstants.GroupBy against the old keyword and fragment. Spacing matters in both of those, because they are concatenated straight into SQL.

Other work travels with this. Every caller that still puts option keys under the old names needs the same move. Any remaining use of the upper-case builder kinds has to become Update or Read. The error constructors across the ORM and utility code are switching to KSSyncErrorCodes and KSSyncErrorDomains at the same time, and I'll search for leftover references before I delete the old class.

Tests should pin down the generated SQL and not just whether it compiles. For the update path, options built with the new keys, holding metadata, primary keys, a where dictionary and a where string, should produce an update that sets the change-type column, filters on the current action, includes both the primary-key conditions and the where conditions, and appends the where string. For the select path, the where text should contain the change-type column, IN, the quoted deferred codes and a GROUP BY over the given keys. An empty or null key list should produce no GROUP BY at all.